Two stat bugs need fixing. Modifier text such as "1.5" parses differently depending on the machine's locale, so a German system reads the wrong number. Separately, linkers added for the Equipped layer are always treated as runtime linkers, so they land in the wrong layer. Parsing must be locale-independent and linkers must respect their value type.

Today StatModifierFactory calls float.TryParse with no culture, so the parse follows the current culture. Under de-DE the dot is a group separator, so decimal text in modifier strings comes out wrong or fails. I'll parse with CultureInfo.InvariantCulture, using NumberStyles.Float plus AllowThousands, so one data string means the same value everywhere. The stale comment about current culture goes too. To pin this in the tests, ModifiersAreParsedFromText switches CurrentCulture to de-DE around the parse and restores it afterward. The restore isn't in a try/finally, so a throwing parse would leave the culture changed.

In Stat, AddLinker always puts the linker in the runtime list, whatever its valueType. I'll route both add and remove through GetLinkers(linker.valueType). ClearLinkers must then walk a copy of equippedLinkers concatenated with linkers, which needs System.Linq. The test adds an Equipped RatioBasedLinker, adds and deletes a modifier to force a rebuild, and checks the layers are 100, 127, 127. After ClearLinkers, the Equipped value should be back to 100.